The pooled-list helpers in Utils.ListPool and Utils.ObjectPool have unreadable method names, HKBFHMJGEAA and DGBPFEKIMHO. Every ability Execute uses them, so their intent is unclear at each call site. They should have descriptive names that make the acquire/release pairing obvious and easy to check.

This ability's Execute takes a pooled List<AbilityTarget> via ListPool<AbilityTarget>.HKBFHMJGEAA() and fills it through TargetResolver.ResolveTargets. It iterates the targets, spawning a WaveCircle and calling BeginWave, and then hands the list back with DGBPFEKIMHO(targets). The behaviour is fine. The problem is readability: nothing in those names says "borrow" or "give back". That makes it hard to spot a missing release or a list kept past the end of Execute. Another ability already needs a comment to explain that lifetime rule.

I'm renaming the pair to Rent and Return, matching the usual pool vocabulary. Keeping the old names as aliases would just leave two spellings around, so I'll rename outright. Every caller has to move at the same time: the other abilities, and the ObjectPool<AttackEventArgs> uses in NotifyAttackLanded and NotifyAttackLandedAfter. Any remaining references to the old names still need a project-wide search. This is a pure rename, so the build succeeding is the real check. Existing ability tests should pass unchanged.